The sync client code in SyncLib.Client.Syncing refers to message codes by names that the Messaging.Enum enum lacks, such as Error_DirectoryNotEmpty, Error_InUse, NoSuchFile, Offline, Aborted and PathTooLong, so that code cannot compile against it. The enum needs to accept every one of those names. Where a name means the same as an existing code it should be that same value, so that reports stay consistent. Names with no existing match need values of their own that clash with nothing already defined.

The enum already carries alias members that map legacy names onto canonical codes, for example IO_ERROR = IOError and VerifyFail = VerificationFailed. The syncing code uses a further set of names the enum does not know. I'll go through them one at a time. If a name plainly means an existing code, it becomes an alias: Error_InUse, FileLocked and SynchronizationConflictTargetLocked go to Locked; NoSuchFile goes to FileNotFound; Error_Permissions and AccessDenied go to UnAuthorized; Offline goes to Disconnect; Error_SyncCancelled goes to Cancelled; Forbidden goes to RefusedDeniedPath. Aliasing keeps one value per meaning, so a switch or comparison on the canonical code still matches. The cost is that these aliases share a value with their target, so ToString may print either name.

The names with no counterpart, among them Aborted, Error_SyncRevert, FileTooBig, DestinationFull and PathTooLong, get explicit numbers from 30 through 45. That assumes 30 and up are unused. I still need to check the highest existing value, since a clash would silently merge two meanings. The Problems.Sync enum gets the same treatment, and the namespace move of the handler files goes in at the same time. A test should assert two things: every alias equals its target, and the new distinct values do not collide with any existing member.